Analyzer registration currently takes only an analyzer identifier, and there is no way to pass anything else along when an analyzer is registered. The registry needs to accept an extra argument at registration. The file system controller plugin must keep registering its five share and resource-tree analyzers, with no additional data for them.

The plugin's startup gets IAnalyzerInformationRegistry from the services, loops over five analyzer ids (CustomShareAnalyzerService, EveryoneShareFullControlAnalyzerService, InheritedSharePermissionsAnalyzerService, OpenShareAnalyzerService, RestrictedModifyResourceTreeAnalyzer), and calls RegisterAnalyzer with just the id. The registry's RegisterAnalyzer signature is probably gaining a second parameter so registrations can carry extra information. This call site then has to supply something. These analyzers have nothing extra to provide, so I pass null explicitly.

I could give the new parameter a default value and leave this call alone. But an explicit argument at every caller makes each plugin decide on purpose, and the call here stays obviously a "no extra data" registration. The registry implementation and any other plugins that register analyzers also need updating. I still need to check how the registry treats null. A test should confirm that all five ids are still registered and that the absent extra data is handled without errors.